Self-closing name=value tags are mishandled in two ways. When a line holds more than one unquoted tag, such as `<a=foo/> and <b=bar/>`, the first tag swallows the text up to the last `/>` instead of ending at its own. And the name check accepts names that begin with a digit, such as `3abc`, even outside brackets, though only bracketed array elements like `[3]` should allow that. Both produce wrong or invalid output.

The tag regex matches the value with `(-?\d+|[^"]*)` between optional quotes. The greedy `[^"]*` is fine inside quotes, because it stops at the closing quote. Without quotes, it runs past the first `/>` and backtracks only to the last `/>` on the text. So adjacent unquoted tags merge into one match whose value contains the other tag. I can't make the whole alternative lazy, because a quoted value may legitimately contain `/>`. So I split the cases. When the character before the value is a quote, a lookbehind `(?<=")` selects the greedy `[^"]*`. Otherwise a lazy `[^"]*?` ends the value at the first tag end. The integer branch stays first, so plain numbers behave as before. I also extend the comment to say where each form ends.

In the name check, the bracket branch strips `[` and `]`. The final expression then allows a letter, digit or underscore first in every case, even though the comment says only bracketed names may start with a digit. I record `isArrayElement` before stripping, and pick `char.IsLetterOrDigit` for bracketed names and `char.IsLetter` otherwise. The underscore, later-character and "xml" prefix rules stay as they are, and I update the comment to match.

Tests should cover several things. Two unquoted tags on one line must produce two separate replacements. A quoted value containing `/>` must keep its whole value. Negative integers must still match. For names, `3abc` is rejected, while `[3]`, `_x` and `a1` are accepted and `xmlfoo` is still rejected.